The battle confirm dialog shows an empty title even though the caller passes a label, so it should display that label. Also, when the dialog is deactivated rather than closed by Yes/No, its background mask stays on screen and keeps blocking input. It should be cleaned up too.

Right now the setup path calls DecidePutInfo with string.Empty, ignoring the label that is already in scope. So the window never gets its intended text, and the fix is to pass label through. Separately, bgMsk is created by CreateMask and is not parented under menuRoot. The answer handler destroys it explicitly before OnClose, but DeactiveMenu only calls base.DeactiveMenu, destroys menuRoot and clears callbackFunc. A dialog torn down through DeactiveMenu therefore leaves the mask behind.

I could reparent the mask under menuRoot, but that probably changes draw order or layering, so I'll destroy bgMsk explicitly in DeactiveMenu as well. Destroying it in both places should be harmless, since Unity's Destroy tolerates an already-destroyed or null reference. I'll also reword the comment in the answer path so it no longer says DeactiveMenu leaves the mask. A test should check that the label appears and that no mask object survives a DeactiveMenu.